The response-to-message conversion and the win-animation reveal in this minigame are hard to follow because their local variables carry numbered names. Exception variables run from ex2 to ex6, and roundMessage2 and sceneObject2 tell the reader nothing. Worse, a RoundMessage is called nextRoundMessage while the real NextRoundMessage is called nextRoundMessage2, which invites mistakes. I want these locals to have names that say what they hold, so the round flow and the reveal logic can be read and changed safely. Behaviour, yielded messages and exception texts must stay exactly the same.

In ConvertResponceToMessage each round case sits in its own braced block. Every block wraps its work in try/catch and rethrows an AnalyticException whose text names the case, such as "case:1-2" or "case:3-1". Case 1 yields roundMessage. It then builds a RoundMessage with MessageResult.RoundRestore, hooks CurrentRoundOnOnEnded onto the current round's OnEnded, wraps the message in NextRoundMessage(2, …) and yields that. Case 2 runs Round2WinAnimation and yields an empty RoundMessage. Case 3 builds a message through GetRoundMessage and fills its States with "dim_win" or "dim_lose" for the choices that were not picked. If BonusGameState is Closed, it yields that message as RoundRightChoice and then a NextRoundMessage(4, …) built from GetFinishMessage. Otherwise it yields the message as RoundStop and then a NextRoundMessage(1, …) around a free-spin message.

The trouble is naming, not logic. The locals carry numeric suffixes that track nothing in the domain. The worst case is in case 1. The variable called nextRoundMessage is actually a RoundMessage, and the NextRoundMessage holding it is nextRoundMessage2. Anyone reading "new NextRoundMessage(2, nextRoundMessage)" has to check the types to learn what is wrapped in what. The win-animation reveal has the same issue: sceneObject is the entry from _winAnimations, and sceneObject2 is its "skins" child found by BFSearch.

I'll give the RoundMessage in case 1 the name restoreMessage, after its RoundRestore result. That frees nextRoundMessage for the value whose type is NextRoundMessage, both in case 1 and in the closed branch of case 3. Every caught exception becomes plain ex. In case 3, roundMessage2 becomes roundMessage. In the reveal, the two scene objects become winAnimation and winAnimationSkins. I'm only renaming. Pulling the repeated try/catch and format strings into a helper would be tempting, but it would move the throw sites and risk changing the exception text or the stack traces people rely on. That belongs in a separate change.

The main risk is C#'s scoping rules. A local may not share a name with one in an enclosing scope, though sibling blocks may reuse names. The case bodies are sibling braced blocks, so roundMessage in case 3 doesn't clash with roundMessage in case 1. Each catch clause scopes its own ex, so the two catches in case 1 can both use ex. In case 3, the catch after the first try is a sibling of the if/else, so the ex in the nested catch blocks doesn't shadow it. The method is an iterator, so its locals become state-machine fields. The compiler still applies scope by name, though, so the reuse is fine. I still need to confirm the build is clean, in case a name now clashes with a local declared higher in the method.

Nothing else should change. The format strings keep their case labels and the Responce spelling. The yield order stays the same. So does the OnEnded hook, with its comment that the handler unhooks itself after one run. The reveal still posts the card's active skin state id to the skins child, then "default", then "show" to the animation. These locals are private to their methods, so no other file should need edits.

Because the change is meant to preserve behaviour, the tests should pin down outputs. For case 1, a round message comes first, then a NextRoundMessage for round 2 wrapping a RoundRestore message with the current picks and total win. For case 3 with a closed bonus, the sequence is RoundRightChoice and then a round-4 NextRoundMessage. With an open bonus, it is RoundStop and then a round-1 NextRoundMessage. The States list should skip the selected index. A forced failure inside a try should still produce an AnalyticException with the right case label. For the reveal, the state events should reach the right objects in the right order.